The bot options list shows a path label such as "Vendas > Novos > Planos" for the first three levels of the menu tree. An option nested a fourth level deep gets no path label, so its row has nothing in the Nivel column. It should still appear in the list, showing its own text, so that deep options stay visible and can be edited.

The Nivel column in OpcaoDeEscolhaDoBotForm builds a path label from an option's ancestors ("Vendas", "Vendas > Novos", "Vendas > Novos > Planos"). That labelling probably only covers three levels. A fourth-level child like "Detalhes" under "Planos" then has no label and ends up with an empty or null cell. It may even drop out of the grid. I want such an option to fall back to its own text instead of vanishing. I'd rather do that than extend the path to four segments, because the test documents the fallback, and the exact fix in the form's labelling code still needs a look.

The test builds the chain Vendas → Novos → Planos, then adds Detalhes as a Url option beneath Planos. It opens the list and reads the Nivel cell of every non-new row. It expects "Detalhes" first, followed by the three path labels. That pins down both that the deep row appears and that the grid is ordered by label. The grid's new-row placeholder must not count.